On startup the panel has three problems. It probably cannot be called until something later registers the SIP account, even though the SIP user is already loaded from the installation settings. The automatic update check can compare the installed version against an empty or stale "latest" version, and that same value is passed on when the download finishes. The download location may be unset when a download starts. The panel should be reachable by call from the start, and updates should be detected and installed reliably.

In `SetInstallationSettings`, once the settings are applied, the code calls `SetupButtons(false)` and `ResetScreenSaver()` but does not register the SIP account. So the panel probably stays unreachable for calls until some other path calls `RegisterSIP`. The right place to call `RegisterSIP()` is after the settings block, because that is where `sipUser` has just been loaded. I still need to check that `RegisterSIP` copes with being called again if another path also registers, and with a `sipUser` that is empty because the try block failed.

The update check reads `GlobalClass.latest_software_version`. That global is filled by `SetInstallationSettings`, which is posted to the UI thread, so the async check can run first and see an empty or old value. Because `System.Version.TryParse` fails on an empty string, the update is silently skipped. When the download ends, that same global is handed to `StartVersionUpdate`. Rather than try to order the two threads, I can set the global from the `device_info` row that the check has already queried, falling back to "" when it is null. `GlobalClass.dlPath` is also not set where `dataDir` and `cacheDir` are set in `OnCreate`, so I will set it to the cache directory with a trailing slash.

The static helper `GetVersion` uses the application context, and the settings screen pulls `GetVersion`, `GetOSVersion` and `GetFirmwareVersion` in through `using static ElveLor.MainActivity`. I will make them private instance methods that use `this.PackageManager`, and give the settings activity its own copies without the static import. A test should check that an update is detected when `device_info` holds a newer version before `SetInstallationSettings` has run.